The helpers in AreanaTests that build a save at a story point, reset every object, and run the Player with input lines can only be used inside that class. Other test classes need the same setup, for example to check what happens when a scene ends.

Today Save, NewWorld and Play are private statics of AreanaTests. Save prepares a save with a contracted dragon at a given StoryProgress and can apply an edit to the GameData. NewWorld ends every GameObject of an earlier run so the Player starts fresh. Play runs the Player on the save and returns what it printed to Console.Out. A scene's end path is about to also call _uiCtrl.OnDestroy(), and that needs coverage that does not belong in the arena tests. Copying the helpers into a second class would duplicate delicate world-reset logic, so I make them internal and call them from the new class.

A test should play a save through to a scene ending and pin down that the run still finishes and prints what it should. It should also show that NewWorld still resets cleanly between tests once the UI controller has been torn down. Whether a second OnDestroy on the same controller is harmless probably needs a look.